The CSV helpers no longer build against the CsvHelper version the project is moving to. The custom type converters override methods that take TypeConverterOptions, and the log maps derive from CsvClassMap. Bring them up to the new API so that backup and log files still read and write as before.

This file's gender converter overrides ConvertToString(TypeConverterOptions, object). When the value is Gender.Other it hands "?" to the base, so Other is not written as its integer value. It also overrides ConvertFromString(TypeConverterOptions, string). In the newer CsvHelper these signatures are gone. The overrides are now ConvertToString(object, IWriterRow, MemberMapData) and ConvertFromString(string, IReaderRow, MemberMapData). IWriterRow and IReaderRow live in the CsvHelper namespace, so I need that using. I keep the logic the same and only change the signatures, passing row and memberMapData through to base.

The same change has to go into the other converters: education, the null-to-question-mark converter, and the double and decimal culture converters. The class maps also move from CsvClassMap to ClassMap. The body of ConvertFromString still needs a check to make sure nothing in it used options. A round-trip test should pin that Other writes as "?" and that the other genders still write and read as they did before.